The build list screen should show the buildings that can go inside the walls in the order the building table gives them. The screen test should check that order, not a sorted or incidental one, so designers' intended ordering is what players see.

The screen test currently expects the visible rows of the BuildList view to be type ids 2, 10, 15. That looks sorted by id rather than taken from the building table. The rule for what is left out stays the same: no second castle, nothing a builder is already building, and no wonder. Building 11 also passes those filters, so the expected list grows to 2, 15, 10, 11, in table order. How the list code builds its rows probably needs a look. If it goes through a dictionary or sorts by type_id, it should go through the table's rows in order instead.

The test still calls OnBuild on rows[1]. That row is now building 15 rather than 10, but the assertion is only that the building detail window opens, so it should still hold. The proxy tests are moving the same way. They now work out instant build gold for a real castle level, type 1, from the game config's rates instead of hand-set costs, so the fixtures probably lean on the real building data.